Pressing Play on a stopped video should resume at the last position clicked on the timeline. Today it starts from the beginning instead. A clip that plays to its end never goes back to Stopped, so it cannot be played again. Both should work.

From Stopped, the play handler sets mPlayer.Time to tLastPositionClicked and then calls Play. LibVLC probably ignores a seek on a stopped player, so playback starts at zero. Moving the Time assignment to just after Play applies the seek once the player is active. In TmrVideo_Tick the only stop condition is the current time going past tMediaDuration. When the media reaches its end, the player's State becomes Ended, and the reported time probably never exceeds the duration. In that case the button keeps its pause image and the state never returns to Stopped. So the next Play lands in no useful branch of the Select Case. Also stopping on VLCState.Ended sends the clip back through the Stopped path, which then seeks to the clicked position.

In the duration loop elsewhere, a broken file also reaches Ended or Error and would spin forever. That loop should throw, so the user gets the "Impossible to get the media duration..." message. Tests should cover three things. Play after a timeline click starts near the clicked time. Play after the clip ends restarts from that time in the Playing state. A file that is not a real video gives the message.